Two problems show up in the Garden exploration scene. If an appearance crossfade is interrupted, for example when a state flips back before the fade finishes, the sprite can stay on its temporary blended, tinted material instead of returning to the atlas's solid material. Each fade also leaves an extra material copy behind. Separately, the scene has no check that a particle system nested under an appearance-controlled object, emitting from a custom mesh, actually spawns its particles inside that mesh. Both behaviours should be pinned by the scene's test.

In the sprite fade coroutine, a background sprite is switched to the alpha-blended material for the duration of the fade. Each frame it tints through `renderer.material`, which hands back an instance. When a newer coroutine supersedes it (`CurrentCoroutineID != id`), it simply yields out. So `m_material` is never set back to `SpriteMaterial.Solid`, and the tint instance is never destroyed. That fits the symptom: fade in, interrupt, fade again, and the door ends up on the wrong material. The fix should grab the tint material once, destroy it on both the normal and the interrupted exit, and restore the solid material on both paths. Restoring it in only one place would leave the bug in place.

The appearance component walks its transform tree, but its particle-system guard calls its own `GetComponent` rather than the child's `t.GetComponent`. So whether it recurses depends on the wrong object. A child particle system like the foam under the bars is probably handled incorrectly because of this. That needs correcting alongside the test.

For the test, I'll add a "Foam" child under the bars with `maxParticles` 3 and `enableEmission` false. It gets a `CustomMeshParticleEmitter` linked to a `MeshFilter` whose mesh is a single triangle spanning x from 10 to 20. After loading, `GetParticles` should return 3, and every particle's x should fall in that range. For the fade, I'll set `Appearance.CrossfadeTime` to 1 and toggle `open` on. I'll cut the fade off at half a second by toggling it off, let that run out, then toggle it on again and let it finish. The assertion is that `door.renderer.sharedMaterial` is the same object as `shut.atlas.GetMaterial(SpriteMaterial.Solid)`. A reference-identity check matters here, because a leftover instance or the blended material would both fail it.